In PowerUpsHUD, the local variable that holds the number of power-up buttons or transforms is named `num`, which says little about what it holds. Renaming it to something that clearly reads as an element count would make CollectTransforms and updateToRatio easier to read and maintain. Behaviour should stay exactly the same.

In CollectTransforms, `num` holds `_powerUpButtons.Length`, sizes the `_tranforms` array and bounds the loop. In updateToRatio it holds `_tranforms.Length`, bounds the loop, and appears in the per-child ratio formula `_ratio - offset / (num - 1) * i`. In both places it is simply a length, so `count` reads more naturally and matches what the value is. I am not touching logic, and I am leaving the misspelled `_tranforms` field alone, since renaming a field could affect other code or serialized data and needs its own look.

This is a purely local rename in two methods, so nothing outside them changes. I only need every use within each method updated, including the divisor in the ratio formula, and no clash with another `count`. The formula divides by `count - 1`; with a single transform that divisor is zero. The rename leaves this as it was. No new test is needed beyond confirming that the HUD still lays out and hides buttons as before.